The PhotoPickerActivity binding in the image picker's Xamarin bindings names its IPickerAction base interface as if it lived in the Activities namespace. The interface is declared one level up, under SImagePicker.Xamarin, so the reference is wrong. The activity should implement the real interface, so that C# callers can treat it as a picker action. The JNI callback code in this file and the sibling activity bindings also refers to its own types by partly qualified names. Those references should resolve to the intended types however the surrounding namespaces grow, and the bindings should keep building.

PhotoPickerActivity derives from BasePickerActivity and lists global::SImagePicker.Xamarin.Activities.IPickerAction as an interface. That path does not match where IPickerAction is declared, which is probably SImagePicker.Xamarin. So the reference either fails to resolve or points at something other than the real interface. The fix is to point it at global::SImagePicker.Xamarin.IPickerAction. I also need to search the project for other implementers or users of IPickerAction that spell the same wrong path, since this probably isn't the only one.

The static JNI thunks are n_GetLayoutResId and n_ProceedResultAndFinish_Ljava_util_ArrayList_ZI. Both declare __this and call GetObject<T> with SImagePicker.Xamarin.Activities.PhotoPickerActivity and no global:: prefix. Inside namespace SImagePicker.Xamarin.Activities, lookup of the leading SImagePicker starts from the innermost scope. Any nested namespace or type named SImagePicker could capture it. Nothing guarantees one never appears. I'd rather make these global:: qualified than rely on a using alias or shortening them to the bare class name. The global form is unambiguous, and it is what the new adapter bindings already use in their callbacks. I'll apply the same change to n_GetLayoutResId in BasePickerActivity, CropImageActivity, CaptureConfirmActivity and CaptureTempActivity, so the activity bindings stay consistent.

The behaviour of the thunks must stay the same. n_GetLayoutResId still returns __this.LayoutResId. ProceedResultAndFinish still wraps the incoming ArrayList with JavaList<string>.FromJniHandle using JniHandleOwnership.DoNotTransfer, because the Java caller owns that handle. The peer lookup for __this keeps DoNotTransfer too. I am only touching type names here; ownership and registration stay as they are.

For verification, the key test is that the binding project compiles. Beyond that, a test should check that PhotoPickerActivity is assignable to SImagePicker.Xamarin.IPickerAction. If a device test is practical, it should also confirm that Java-side calls to getLayoutResId and proceedResultAndFinish still reach the managed overrides. For proceedResultAndFinish, that means the selected list, the original flag and the result code all arrive intact.